The Pop3 client's Progress event uses its own delegate type, Pop3ProgressEventHandler. Callers and sample code expect it to follow the standard generic .NET event pattern with Pop3ProgressEventArgs, so handlers can be subscribed and raised the usual way. The event's name and arguments stay as they are.

Right now the Progress event is declared with the custom Pop3ProgressEventHandler delegate. The protected raiser copies the field into a local of that same delegate type, returns early if it is null, and otherwise invokes it. I'll switch the event to EventHandler<Pop3ProgressEventArgs> and retype the local copy in the raiser to match. The null check and the copy-before-invoke stay the same. I'm not adding a new delegate or an adapter, because the generic handler already has the same (object sender, Pop3ProgressEventArgs e) shape, so existing method-group subscriptions such as pop3Client_Progress still compile.

Any code that names Pop3ProgressEventHandler explicitly will break, for example code doing `new Pop3ProgressEventHandler(...)` or storing the delegate in a variable. I need to search the project for that. Whether the old delegate type stays defined is a separate choice that needs a look. The sample also compares e.State against the transfer-state enum, and that comparison has to be updated alongside this change. A test should subscribe through EventHandler<Pop3ProgressEventArgs>, run a download, and assert the handler receives the args with the expected state.